Ribbon commands in the Excel add-in cannot get the objects they act on. For example, a static Create action on a controller needs the active worksheet's dataset. The add-in should hand commands its current context, so these actions work when invoked from the ribbon.

The add-in class overrides a base that probably resolves a ribbon command's arguments by type from an action context. It already tracks ActiveWorksheetState, the state that UpdateUIState last worked out for the active worksheet: its dataset, analysis, controller and study. Nothing exposes those objects to command dispatch, though. So an action such as a static Create* on a controller, which takes a Dataset, has nothing to bind to. I override GetActionContext to return the add-in itself and, when a worksheet state exists, that state plus ws.Dataset, ws.Analysis, ws.AnalysisController and ws.Study. I return plain objects and leave the matching to the base, so commands don't need per-action plumbing.

The edge case is no active worksheet state. Then only the add-in is offered. Some entries may be null, for example a sheet with a dataset but no analysis. The base's type matching probably needs to tolerate nulls, and that still needs a look. A test through the host should click a ribbon button whose action takes a Dataset after loading a CSV. It should check that the action runs against that dataset.